When HTML is put on the clipboard, the byte offsets written into the clipboard header are wrong. Applications that paste it may then pick up stray text or cut the fragment short. The StartHTML/EndHTML and fragment offsets need to match the actual bytes written.

The clipboard routine builds a header from the _header format string, plus a start block, the HTML and an end block. It adds up their byte counts with enc.GetByteCount to work out the offsets it then formats into the header. The header length, though, is measured on the unformatted template, so placeholder text such as "{0...}" is counted instead of the numbers that actually get written. Every offset that follows is shifted by that difference.

The simplest fix is to measure the header after formatting it with dummy values of 0 for all four placeholders. That gives the right length only if the placeholders are fixed-width (zero-padded), which _header probably uses, so I should confirm its format specifiers. Formatting the header twice is fine, since the length does not depend on the real values. A test should put HTML on the clipboard, parse StartHTML/EndHTML/StartFragment/EndFragment, and check that those byte positions land on "<html>", the end of the data, and the fragment markers. It should also use non-ASCII content so that byte counts and character counts differ.